The grid designer uses several separate helper types that each just pair an object with the text shown for it in a list or combo. The object list in the designer uses one, the layout selector uses another with an unclear name, and a third exists elsewhere. They all do the same job under different member names. I want one shared value-and-display type used throughout the designer, so lists and combos behave the same way and there is one place to maintain. The object list, removal, value-list editing, property-grid selection and owner-drawn text must keep working as they do now.

In this designer, `UpdateListView` fills `listViewObjects` with `ListBoxItem` entries. Each wraps `_objects[i]` with the text from `GetDescription`. The rest of the form reads those entries back through `.Object` and `.Text`: removing the selected object, `CreateAndEditSelectedObjectValueList`, setting `propertyGrid.SelectedObject`, and the owner-draw handler. The layout combo elsewhere does the same thing with `JNSAB` and its `JNSAM` member, whose names are unclear. `ValueDisplayItem` already exists as an internal class that holds a value and display text and returns the text from `ToString`. Three shapes for one idea is the problem.

I will keep a single type built from `ValueDisplayItem`, renamed so the name fits both list boxes and combos. Its accessors are `Value` and `Display`. I won't keep `ListBoxItem` as the survivor, because its name suggests it is only for list boxes, and the layout combo needs the same thing. The swap in this file is mechanical: every cast to `ListBoxItem` becomes the shared type, `.Object` becomes `.Value`, and `.Text` becomes `.Display`. In the layout designer the first entry carries a null value, and the selection handler already skips it, so nothing changes there. Here `_objects` supplies every value.

Other work follows from this. The `JNSAB` call sites switch over too. One edit control now fully qualifies `PaintHelper`, probably because the consolidation makes that name ambiguous; that needs a look. I still need to check for leftover references to the old types and decide whether to delete them.

Tests should check four things. Removing the selected row removes the matching object. The property grid receives the underlying object. Owner-drawn text equals `GetDescription`. The layout combo preselects the grid's current layout.